ContourInfoReport.ToString() prints the "Curvature Real:" section twice whenever curvature-real data is present, which makes logs and debug output misleading. The string should show that section once while keeping every other field and its order unchanged.

Today ToString() builds the report by joining conditional pieces. The piece guarded by _curvatureReal != null appears twice in a row, so a report with real-world curvature shows "Curvature Real: …" two times before "Length : ". The code comment above the return even says so. When _curvatureReal is null, both copies give empty strings, so the bug only shows when that data exists. The fix is to drop the second conditional and keep "Length : " + _length joined directly after the first one. I also shorten the comment so it states only the issue that remains.

I leave the missing separators between the length fields alone. Adding them would change output that callers might parse, and it is a separate concern. A test should build a report with non-null _curvatureReal and assert that "Curvature Real:" appears exactly once. A second test with it null should check that the length fields and _hasEquation still follow in the same order.